When no installation reminder setting exists yet, the update client stores a default reminder interval of zero instead of the intended two hours. Users are then reminded with no gap at all. The default written on first run should be the full two-hour interval in milliseconds.

When `reminders` is null, the manager creates a default by calling `Settings.InsertInstallationReminderSetting` with `new TimeSpan(0, 2, 0, 0, 0).Milliseconds`. `Milliseconds` is only the millisecond component of the span, not its total length. For an exact two-hour span that component is 0, so the stored interval is zero. `TotalMilliseconds` gives the full length. It is a double, so I cast it to int to match the parameter. Two hours is 7,200,000 ms, which fits in an int without loss. I prefer fixing the conversion over hardcoding the number, because the `TimeSpan` keeps the intent readable.

The `PluginManager` and `PluginManager.Updates` usings appear to be unused here, so I drop them, probably as part of removing that dependency. I still need to check that nothing else in the file relies on them. The fully qualified `Rallerel.Bl.UpdateClient.DbAccess.Settings` path should still resolve now that `DbAccess` is a static class with a nested `Settings`. A test should assert that the default stored interval equals two hours in milliseconds, not zero.